In PipeClient, the StreamReader that reads lines from the connected named pipe is stored in a field called `backup`. The name suggests a spare or fallback object, but it is the only reader for the connection. That misleads anyone reading or maintaining the class. The field should have a name that says what it is.

Right now PipeClient creates a NamedPipeClientStream with PipeDirection.In and calls Connect, which blocks until a server pipe exists. It then wraps the stream in a StreamReader and stores it in `backup`. The read path calls `backup.ReadLine()`. The comment above the field already explains why there is a single reader: it buffers lines that later calls return. So the field is the primary reader, and "backup" wrongly hints at a second or fallback source. I'll rename it to `reader` in the declaration, the assignment after Connect, and the ReadLine call.

This is a pure rename of a private field, so behavior should not change. Connection, pipe_On, logging, and the exception handling around ReadLine all stay as they are. Because the field is private, nothing outside the class should reference it. Still, I'd check any other methods in the class, such as a close or dispose path, that might touch it. No new test is needed beyond confirming that the project builds and existing reads still work.